The splash screen does not close reliably when Close is called soon after Show. Close can run before the splash thread has finished creating the form. In that case it returns and does nothing, and the splash stays on screen. Close should always dismiss a splash that is starting up. Once the splash is closed, a later Show should begin again from a clean state.

Right now Close returns at once if `Splasher.f` is null. But `f` is set on the splash thread after the form is created through reflection. If the caller gets to Close first, nothing happens and the form shows up later with no one to close it. There is a second gap: `f` is published before its window handle exists, so another thread that tries to Invoke on it can fail. My fix is to create the form into a local variable and touch `Handle` to force the handle to be created. Only then do I assign `ispl` and `f`, so any thread that sees a non-null `f` can marshal calls onto it.

In Close I wait in a short sleep loop until either `f` appears or `_ThreadSplash` is no longer alive. I use the IsAlive check because if the thread dies, for example when the type-validity exception is thrown, the loop would otherwise never end. In that case I clear `_ThreadSplash` and return. After Dispose I also set `f` and `ispl` to null, so a later Show starts from a clean state. A test should call Show and then Close right away and check that the thread ends and no form remains. It should also check that Show followed by an invalid type does not hang Close.